Three local variables in the graph control have misleading names. The temporary used to reorder the zoom bounds is called `local`. The proposed grid height in `OnProposedSizeChange` is called `e2`, which reads like a second event argument. The value that converts a data index back to a screen position is called `xIndex`. Each should be named for what it holds so the code is easier to read. Behaviour must not change.

When `xStart > xStop`, the zoom code swaps the two bounds through a temporary named `local`, which says nothing about its role, so I'll call it `swap`. In `OnProposedSizeChange`, `m_vsaDrawEngineCtl.ProposedGridHeight` goes into `e2`. Next to the handler's `EventArgs e` parameter, that name suggests an event object rather than a height. It is then compared with `m_limitTraceStorageUpdate.Value` and, when they differ, stored plus one. I'll rename it `proposedHeight`. The method that mirrors `GetMarkerZIndexFromPosition` computes `(BottomGridRectangle + TopGridRectangle) - result` and returns it as `xIndex`. But the comment says this turns an index back into a screen position, so `position` is the accurate name.

These are local renames only. The expressions, comparisons, the null check on `m_limitTraceStorageUpdate` and the setting of `m_sizeChanged` all stay exactly as they are. How the limit is written on proposed changes is a separate question, and I'm not touching it here. Nothing outside each method refers to these locals, so no other code needs to change. I could have removed the temporaries altogether, for example by returning the expression directly, but keeping them with clear names reads better and keeps the change minimal. To confirm nothing moved, I'd check three things: a right-to-left zoom selection gives the same bounds as a left-to-right one, a proposed-height change updates the stored limit as before, and the marker position round-trip returns the same values.